In the route form's research list (opened without a context), pressing Создать opens the new research in ResearchForm read-only, because researches can be edited only in «Медицинские услуги МО». Pressing OK in that form still stores a research. A read-only form should store nothing.

Right now the create handler calls OpenFormProcess.Run with the new object and treats any non-null result as something to store. It cannot tell that a module opened the form read-only, so when ResearchForm shows the new research with ForceReadOnly set, OK still hands the object back and it gets stored. I need the process itself, not just its result. So I create it with OpenFormProcess.Create, run it and read its own entry from the result. Then I check its SubProcesses. If any sub-process object is an IForm with ForceReadOnly, nothing is stored. I could add a flag to the returned object instead, but the form already says it is read-only, so checking it is simpler.

Forms that are not read-only keep their existing handling, including SaveBehaviour.None and the stored-copy case. The test should open the RESEARCH list without a context and click Создать. It should press OK, confirm the form is ForceReadOnly, and then check that a query on RESEARCH returns no rows.